The site manager's general settings page works, but its code is hard to read. Variables carry names like `array`, `label2`, `str` and `flag`. The click handler names its parameters `obj` and `sender`, with `sender` typed as the event args. The FTP port default depends on a bare index `1` that only a comment explains. Sibling option dialogs have the same problem: vague layout names and hard-coded button sizes. I want these names and literals to say what they mean, with no change in behaviour, so later edits to port defaults or validation are less error-prone.

This page's constructor builds a list of its labels and measures the widest text. It then gives every label that width plus 5 so the input boxes line up. It fills the protocol combo from `ProtocolHelper.GetDescriptions()`, and when the encryption choice changes on FTP it writes "990" or "21" into the port box, but only if `_portChanged` is still false. `Check()` parses the port and rejects anything outside 1 to 0xffff when the box is visible. All of that behaviour is fine and must stay exactly as it is.

The trouble is readability. `array` tells nothing about what it holds, so I'll call it `labels`. The second loop can reuse `label` as its variable, because the first loop's variable is out of scope by then. `str` becomes `description`, since that is what `GetDescriptions()` yields. `flag` in `Check()` becomes `isNumber`, which reads naturally in `!isNumber || port < 1 || port > 0xffff`. The browse handler currently declares `object obj, EventArgs sender`, which puts the usual name on the wrong type. I'll switch to the conventional `sender, e`. I still need to check that the body doesn't refer to either parameter; if it did, the rename would quietly change which value it reads.

The more meaningful change is the implicit FTPS test. Right now it compares `SelectedIndex == 1`, and only the comment says that index 1 is implicit FTPS. I'd rather compare against `(int)FTPEnryptMode.Implicit`, so the code states its intent and the comment can shrink to one line. Before I do, I need to confirm two things. The enum's Implicit member must have the value 1, and the encryption combo must be filled in the same order as the enum. If either differs, this step changes which mode gets 990. The enum's odd spelling is what the code uses, so I'll match it rather than rename it here. I'm not adding a separate constant for the index, because the enum already carries that meaning.

The same cleanup applies in the option dialogs. In the bookmark and SFTP key file dialogs, names like `otherTabLayout`, `dySource` and `dySource2` become `layout` and `pathLayout`. In the target-exists rules page, `dySource5` and `dySource6` become layouts named for their direction. The lambda parameters get the same `sender, e` fix. The OK and Cancel buttons hard-code 32 by 98, sometimes written as `32 * 1`. They should use `OptionsDialog.BUTTON_HEIGHT` and `BUTTON_WIDTH`, which should keep those values; I'll confirm those constants exist with them before relying on them, so the buttons don't change size.

For edge cases, the port logic must still skip the default when the user has typed a port. It must still write 21 for both the none and explicit choices. The range check must still fail for empty or non-numeric text. None of the renames touch those conditions, only the names they use.

A test should check the observable behaviour. On FTP with no typed port, choosing implicit sets 990 and the other two modes set 21. Once the user has typed a port, switching modes leaves it alone. `Check()` rejects 0, 65536 and text, and accepts 1 and 65535. If label layout is testable, all labels should share one width, five more than the widest measured text.